When a row scrolls past with tiles still untapped, the miss is detected again on every update while the container slides back. This opens duplicate continue popups and can end the game twice. A missed row should fail the game exactly once: one continue popup, one result.

In TileRow, each update moves checkDestroyPos up by the row height and compares it with the tile container's parent. If the parent is above that point and enabledTileCount is still above zero, the row counts as missed. The container is then tweened back with DOLocalMoveY over 0.5 s by the offset from ImgBG. Nothing in that check looks at whether play is still going. During the tween the row stays above the line with its tiles enabled, so the same miss probably fires again and again. Each firing can open another continue popup or another game end.

The fix is to also require GameManager.Inst.isPlaying. The fail path stops play, so once a miss is taken the check goes quiet until play resumes. I'd rather use that existing state than add a per-row "already failed" flag, which would have to be reset on continue and on pooling. Resuming after a continue sets isPlaying again, so a row that is still missed would count then, which is correct. A test should let rows scroll past untapped in endless mode. It should then find exactly one UIPopupContinueGame, one UIPopupGameResult and one GAME_ENDED log entry.